On Android, closing an AdMob interstitial does nothing for the caller. The callback passed to ShowAd_Inter never runs, and onInterCloseEvent never fires, so code that waits for the ad to end hangs. Also, if the Admob manager component is destroyed and recreated, the new one never sets itself up, so it reports no interstitial ready. Both should work.

Right now onInterstitialEvent only logs the event name and message. ShowAd_Inter takes a callback but drops it. Nothing keeps it, so there is nothing to call when AdMob reports onAdClosed. I'll store the callback in a field when ShowAd_Inter is called. On onAdClosed I'll call it if it is non-null and then raise onInterCloseEvent(true) if anyone is subscribed. A field is the simplest fit, because the close arrives later through the event handler, not on the same call. It gets overwritten on each show. Passing null simply clears it, and the null checks cover that.

The second problem is alreadyInitial, which is static. Once any instance has run setup, a recreated component skips setup, and its ad field probably stays unset. I'll make it a per-instance field. Then the test harness no longer needs to reset it through reflection, and that reset should come out. A test should show an inter and assert the callback fires on close. It should also add a second manager, call Initial, and assert InterAdsIsReady is true.